The main window needs one dependable way to arrange the camera tiles inside the video panel for each split mode: 1, 4, 6, 8, 9, 10, 13, 16, 32 and 64. The 6, 8, 10 and 13 views should give their first cameras larger tiles. Tiles should fill the panel at its current size, begin at the camera the user has paged to and wrap past the last channel. Every tile not in the view should be hidden. Paging, switching layouts and resizing the window must then keep the grid consistent and free of stale or overlapping tiles.

Every layout is a grid of cols by rows cells over pnlVideo, using integer cell sizes from the panel's current width and height. Most layouts are plain grids: 1×1, 2×2, 3×3, 4×4, 8×4 and 8×8. The others are the same grids with a few tiles spanning a square block. In a 3×3 grid, 6 has one 2×2 tile at the origin. In a 4×4 grid, 8 has one 3×3 tile at the origin, 10 has two 2×2 tiles at columns 0 and 2 of the top row, and 13 has one centred 2×2 tile at (1,1).

Writing pixel bounds for each layout by hand would be error-prone. Instead I describe each layout as a grid size plus a short list of (column, row, span) triples for the first tiles. I mark those cells as used. Each later tile takes the next free cell in row-major order, so a single loop places every layout. A split value not in the list falls back to 4×4. Before placing anything, all MaxChannel panels are hidden, so tiles left over from the previous view go away. The camera for slot k is (k + nowIndex) Mod nowChan, which gives the wrap. Only Math.Min(split, nowChan) tiles are placed, so a system with fewer channels than the split shows only what it has. When nowChan is 0 the loop does not run, so the Mod is never evaluated. Each visible tile also resizes its pnlTitle and picVideo and moves its pnlStatus to match its span. Integer division can leave a few spare pixels at the right and bottom edges, which I accept.

The split buttons, the paging code and the panel's resize handling probably need to call this routine; that still needs a look. A test should check, for every split value, that each visible tile's bounds match its cell and span, that no two tiles overlap, and that the number of visible tiles is the smaller of split and nowChan. It should also check that when nowIndex is near the last channel, the tiles wrap back to channel 0.